When a map element's stored width or height is negative, the drawing code calls sprite.Draw with a negative source rectangle, so the element renders wrongly or not at all. Such elements should be drawn by tiling the texture, the same way oversized elements already are.

Right now, for each element whose art is loaded (or when drawTiles is set), the code fetches the texture and its info. It only falls back to DrawTile when the texture is smaller than the requested myWidths[i] or myHeights[i]. In every other case it calls sprite.Draw with a Rectangle built directly from myWidths[i] and myHeights[i]. A negative width or height passes the size comparison, because a negative number is never larger than info.Width or info.Height. That sends a negative source rectangle straight to sprite.Draw.

I will widen the existing condition so a negative width or height also goes to DrawTile. This is cheaper than clamping to zero, which would hide the element, and it reuses a path that already copes with sizes that don't match the texture. I still need to check how DrawTile treats negative dimensions, since it probably loops over them. A test should cover a negative width with a positive height, the reverse, and zero, which stays on the direct-draw path.